If a photo's file is read while it is still being copied, updating the photo from the file fails, and later attempts do not seem to recover. Once the file is complete and valid, a new update should succeed and set the photo's size and thumbnail.

UpdatePhotoFromFile throws InvalidDataException when the file is not yet a readable image, for example a JPEG still being copied. That first failure is fine. The trouble is that a later call on the same photo probably does not redo the work. My guess is that the service keeps the first attempt's outcome per photo, such as a stored task or a "done" flag, so the fault is replayed or the photo is skipped. I need to check how PhotoService remembers work in progress before I change anything.

I would rather drop a failed attempt from whatever the service remembers than add a retry loop with delays inside the service. A copy can take any amount of time, and the caller already knows when to try again. Successful results and an attempt that is still running should stay shared, so concurrent callers still wait on a single read.

The test writes plain text into a.jpg and expects InvalidDataException. It then overwrites the file with a real 400×300 JPEG, calls UpdatePhotoFromFile again on the same photo and service, and asserts the size is 400×300 and the thumbnail file exists.